The overtime stress scenario in the payroll run screen holds the batch's non-tax deductions in a local variable whose name suggests a net amount before deductions. That misleads anyone reading or changing the stress-net math. Rename it so it says what it holds, with no change in behaviour.

In RunPayrollViewModel the overtime stress scenario computes Math.Max(0m, BatchGross - BatchNet - BatchTaxes). That value is gross minus net minus taxes, clamped at zero, which makes it the batch's non-tax deductions. The comment above it already says so. The variable, though, is called baselineNetBeforeDeductions, and stressNet subtracts it from stressGross - stressTaxes. Read quickly, the name suggests a net figure being subtracted from a net figure. Someone could "fix" the math into a real bug.

I'm only renaming it to batchNonTaxDeductions, in its declaration and its one use in stressNet. The clamp, the formula and the comment stay as they are. I'm not reworking the computation itself, because the comment documents the intended assumption: deductions stay fixed and only overtime pay and its tax move. A test, if there is one, should pin that the "Overtime Stress (+25% OT rate impact)" row reports the same gross and net as before.